The analyzer rule that inspects Write calls can crash instead of reporting nothing. A Write call with no arguments throws, and so does a last argument whose type the semantic model cannot resolve. An analyzer should never throw on odd or incomplete code. Such calls should quietly go unflagged.

The check takes only the last argument of the invocation through Arguments.Last(). That throws on an empty list, as the current comment itself admits, so the null guard that follows never gets a chance to run. Further down, the code reads GetTypeInfo(...).Type.AllInterfaces without a null check. Type can be null for expressions that have no type, such as a null literal, a lambda or a method group, and probably for code that does not compile cleanly. That path throws a null reference. Both crashes happen while the user is still typing, which is exactly when an analyzer sees the most broken code.

I'll switch to LastOrDefault so the existing null check returns false for an empty list, and I'll update the comment to match. For the type, I'll use a null-conditional access and compare against false. A null Type then gives null, which is not equal to false, so the method returns false. That treats an unknown type the same as an exception value: not flagged. Only a resolved type that does not implement the exception interface goes on to the rest of the checks.

Tests should cover:
- a zero-argument Write, with no diagnostic and no exception
- a typeless last argument such as null or a lambda, with no diagnostic
- an exception passed directly, still not flagged
- a non-exception value read from an exception, such as ex.Message, still going on to the later checks